The meter list page's header needs to say what the list is showing. At the moment nothing tells the reader which filter is in force: everything, one status, one category, some routes, or a mix. Nothing tells them how many of the active routes' meters are left either. The header's search bar also searches no field until the reader picks one, and it goes back to that state when the search is cleared. The page should also be able to show "Searching..." while a search runs, and the route text should follow the route check boxes as they are ticked.

Right now `m_SearchByField` starts at `MeterSessionSearchFields.None`, and `ClearSearch` puts it back to `None` before calling `ApplySearch`. A reader who types into the header's search bar without first choosing a field is probably searching nothing useful, and clearing the search brings that back. I want the default and the reset both to be `MeterSessionSearchFields.All`, so the bar searches every field until another one is chosen. Both spots have to change together. If only one does, a cleared search behaves differently from a fresh page.

For the header summary I am adding a `FilterText` property on this view model. Building the string in the page would need converters over several sources: the current filter, the route check list and the displayed count. Keeping it on the view model means it can be tested and can be refreshed in one place. It reads `CurrentModelManager.CurrentFilter` and `ActiveRouteList` and works out four conditions. One is whether all routes are checked. One is whether the status is unrestricted, treating `StatusType.All` and `None` alike. One is whether the category is unrestricted, again treating `All` and `None` alike. The last covers everything else: read method `AllFilters` or `None`, and an empty `SearchText`. All four true gives the show-all title. Exactly one restriction on status, category or routes gives a specific label: the status description, the category description, or "Route"/"Routes" depending on whether one route or several are checked. Anything else gives the multiple-filter label. The property then appends "(n of m)", where n is the size of `MetersToDisplay.MainMeterList` and m is `TotalMeterSessionCount`.

There are a few edge cases. A null filter counts as unrestricted on every axis. The status-only and category-only branches can only be reached when the filter is non-null, so reading `filter.MeterStatus` and `filter.MeterCategory` there is fine. `MetersToDisplay` is null until the first `ApplySearch`, so the count falls back to 0. The labels for a single status or category carry a trailing space before the count. The show-all resource probably needs one too, which I still need to check in the resources.

The text goes stale whenever the list is rebuilt, so `ApplySearch` raises `FilterText` once it has reloaded the list and fixed up the current meter. The same method also sets `IsSearching` to true at the start and back to false at the end. `IsSearching` lives on the shared base view model, which the page binds to for its "Searching...". The completed-endpoints view model's `ApplySearch` does the same. Route check changes already go through `RouteSelectionChange_PropertyChanged`, which only updates the select-all box today. It now also raises `FilterRouteText`, so the header's list of ticked routes follows the boxes as they change, not just when the filter is applied. The base class raises `FilterRouteText` and `SearchRouteText` from its own refresh path.

I still need to check that the page XAML binds to `FilterText`, `IsSearching`, the no-results texts and `ToggleArrow`, and that the search code really treats `All` as "every field". Other callers that compare `SearchByField` against `None` to mean "no search" also need a look, since they would now behave differently.

Tests should cover each `FilterText` branch: everything open, status only, category only, one route versus several, and a mix. They should also cover a null filter and the count suffix both before and after `MetersToDisplay` exists. Further tests should check that `ClearSearch` leaves `SearchByField` at `All`, that `IsSearching` is false once `ApplySearch` returns and that `FilterText` change notifications fire from it, and that ticking a route raises `FilterRouteText`.